There are two bugs in the info box. First, when a text is short enough to fit its box, such as the Tawaf description, dragging inside the scroll area still moves it down, leaving an empty gap above it. Second, on desktop, if the camera is looking down (for example at a sign on the ground), mouse-look snaps the view back up when it resumes after the box closes. Short texts should stay put, and the camera should keep its pitch on exit.

When a touch begins in scrollTouchArea, maxScroll is set to -dynamicTextBoxHeight + textBoxHeight. If the text is shorter than its box, that value is positive. The Moved handler then clamps scrollIndex between maxScroll and 0, so the lower bound ends up above the upper bound, and the result depends on how Mathf.Clamp deals with an inverted range, which probably lets the text slide. Capping maxScroll at 0 with Mathf.Min makes the range collapse to 0 for short texts and leaves long texts unchanged. I prefer this to skipping the scroll handling, because the clamp in Moved stays the single place that decides the value.

For MouseLook, rotationY is set to 360 - cameraPosition.x. That works only when the angle sits above 180, which is the upward range. A downward pitch like 20 gives 340, so the view snaps back. The fix maps the angle by range: above 180 it stays 360 - x, otherwise it becomes -x. Tests should cover both cases. On touch, the Tawaf text should still read scrollIndex 0 after a drag. On desktop, after clicking the Tawaf sign, the pitch should fall between 1 and 90 and be unchanged after exiting.